The tests that read HTML grids each carry their own private copy of the regex that pulls one column's cell texts out of a grid: one for `grdAssociados` and one for `GridView1`. The two copies have already drifted apart. They differ in the grid id and in which rows count as data rows, so a fix made to one never reaches the other. I want one shared way, on the test browser, to read a column from any grid by its id, and these tests should use it. The assertions must keep passing as they do today.

In this test class, a private static `Coluna(html, coluna)` finds the markup from `id="grdAssociados"` up to the next `</table>`. It splits that into `<tr>` rows and collects the `<td>` contents of each row. It keeps only rows with more than `coluna` cells and returns the chosen cell from each. The other test class has an `internal static Coluna(Navegador n, int coluna)` that does the same thing against `GridView1`. That one keeps rows with more than three cells. The regex is the same in both. Only the grid id and the row filter differ.

The grid id should become a parameter, and the helper belongs on `Navegador`. Every caller already has a `Navegador`, and the callers in this class pass `n.Html`. `Navegador` already has `Linha`, which scans `Html` for a row, so a column reader fits next to it. It will be an instance method taking the grid id and the column index. I'll give it a short summary comment saying it returns a column's texts from the data rows of the grid with that id.

The harder choice is the row filter. If I keep "more than `coluna` cells", a request for column 0 accepts any row with at least one `<td>`. That could let in rows that aren't really data rows, and whether the pager or empty-data rows of these grids ever match needs a look. "More than three cells" is stricter and already works for `GridView1`, so I'll use it for the shared helper. The risk is `grdAssociados`. If its data rows had three cells or fewer, every assertion here would suddenly get an empty array. I need to check that its rows have at least four cells, which seems likely given the sort and excluir commands on it. I'm not parameterising the threshold, because a single rule is the point of merging.

For the other class, I could delete its static `Coluna` and change every call site. A lighter option is to keep the static as a one-line wrapper that calls the `Navegador` helper with `"GridView1"`. Its callers then stay unchanged and the parsing lives in one place. In this class I'll remove the private helper outright and call the `Navegador` helper with `"grdAssociados"` directly. That covers the include test, the delete test's `DoesNotContain`, the two search assertions, and the sort and paging test. The paging test reads column 1 and column 0 after `Sort$ds_razao_social` and `Page$2`.

Edge cases: when the id isn't on the page, `Regex.Match` gives an empty value and the helper returns an empty array. That is the same as before, and the delete test relies on it only in the sense that the name must be absent. The first-row indexing `[0]` in the sort test throws if the grid comes back empty. That's acceptable, since it would show up as a test failure anyway. Nested `<tr>` inside a pager row could confuse the non-greedy row match. The shared helper behaves exactly like the `GridView1` copy in that respect, so nothing new is introduced.

No new test is needed, since this is refactoring test infrastructure. The existing assertions pin the behaviour down. The include test expects exactly one row equal to the name after a search. The listing test expects the first ten names in order, skipping index 3. The sort and page test expects specific first-row values in columns 0 and 1. If all of these and the `GridView1`-based tests still pass with the shared helper, the stricter filter hasn't dropped or added any rows they depend on.